Two things go wrong at the fishing table. First, when a remote player fires a shot that carries no fish lock, the bullet can still fly at whatever fish that seat locked earlier. It should fly toward the sent point and have no target, while a shot that does carry a lock still homes on that fish. Second, when the tracking shell explodes, fish far across the screen can be pulled in. Also, if no other fish is near, the struck fish is never settled and the hit is never reported. The struck fish must always count, and only truly nearby fish should join it.

For remote shots, Game_Gun takes the lock id from the shoot message. When that id parses and is above zero, it sets lockFishID and calls AutoAimFromServer, which sets lockedFish. The aim then falls back to the viewport point only when lockedFish is null. Nothing clears lockedFish when a later shot arrives with a lock of 0, so the earlier lock carries over to it. I plan to reset lockFishID and lockedFish to zero and null in the no-lock branch. I prefer that to clearing them after each shot, because the remote path should rely only on what each message says. While I'm in that code, the viewport coordinates should be parsed with the invariant culture so a decimal point reads the same on every locale.

For the tracking shell, bullet_normal_06 returns early when getNearFishs gives null. That skips settling the struck fish and reporting the hit. I'll treat null as an empty list so the rest of the explosion still runs. The filter inside getNearFishs compares distanceSqr against distanceSqr * shootRadius, which tests the distance against itself. So the radius probably never excludes anything, and a fish across the screen can be taken. It should compare against the distance value instead.

The tests go into the table suite. For the remote case, I make seat 10001 a non-NPC gun and pick a live fish in view. I send one shoot message with that fish's ID as the lock and another with 0, then find each bullet by bulletID. The first bullet's Target should be the fish and the second's should be null, in that order, so the stale lock is actually exercised.

For the shell, I switch my own cannon to gun 15, hold the mouse until a bullet_normal_06 of uid 10000 has a server ID, then release it. I sort the live fish so a fish not of the WeiXingYu kinds comes first and becomes the struck one. I place it at viewport x 0.3 and a second fish at x 0.8, and push the rest far off-screen. After explode, ShootedFishs should hold only the struck fish's ID and the bullet should be Deleted. That pins down both the radius check and the no-neighbour path.